The firmware-update wizard stops after the version check. Pressing Next on the version-check page does nothing, because the install step is not part of the program, so the user can see that the VCI runs older firmware but cannot install the new image. The wizard should go on to an install page. On that page the user starts the update and sees its progress, success or failure. A failed update can be retried, and when it is done the user can finish and close the program.

Right now the form is a two-step state machine keyed on which page objects exist. With no versionCheckPage, Next builds the version-check page into pnlPage. Once versionCheckPage exists, btnNext_Click returns early, since the install step was left out. btnStart_Click always forwards to versionCheckPage.ParentStartBtnHandler, which retries the check. The pages drive the shared buttons through small methods like NextBtnEnable, StartBtnCaption and StartBtnSetFocus. There is nothing to rename the Next button, and the install page needs that to turn it into "&Finish".

I am following the existing pattern and not adding a page list or an index. There is a new updatePage field. Next checks the latest page first: if updatePage exists, Next means Finish and closes the form. If only versionCheckPage exists, Next builds the UpdatePage the same way the version-check page is built: clear the panel, add the page, CreateControl. Start goes to updatePage when it exists and otherwise to versionCheckPage, so the retry of the version check still works until the install page replaces it. I am adding NextBtnCaption next to the other button helpers. The page hides Next while it works and, going by the test, brings it back as "&Finish" at the end, with Cancel disabled during the run.

The cUpdaterFunc side gains upload and check-install error codes. The date string sent with UPDATE_FIRMWARE_ID is also fixed. It used 12-hour "hh" and added 2 to the seconds by hand, which could yield "61". It should use 24-hour time via AddSeconds. Tests should pin down the install page's title and prompt texts and the request order on the device: UPDATE_FIRMWARE_ID with a well-formed timestamp, then GET_MVCI_INFO_ID. They should check that the device ends at 2.1.0, that Finish disposes the form, and that a corrupt image fails, keeps the device at 1.5.2 and can then be retried to success.